An ICE server test object should be reusable: after one run has finished, running the same test instance again should work and produce relayed candidates again. Today this reuse is not exercised, so a test that only works once could go unnoticed. Callers who probe a TURN server repeatedly depend on reuse working.

The TURN-over-TCP test starts a local server on 127.0.0.1 and builds an IceServerTest inline inside the call to Run. It checks once that RelayedCandidates is not empty. Because the instance is created and thrown away in the same expression, nothing shows what happens when one IceServerTest is run a second time. Any state left over after the first run, such as a finished flag, collected candidates or a closed connection, would never be seen by this test. Whether IceServerTest actually resets between runs still needs a look, since no production code changes alongside this.

I pull the construction out into a local variable and call Run on it twice, asserting non-empty RelayedCandidates each time, with a short comment saying a finished test runs again. Building two separate instances would not cover this, because the point is reuse of the same object. The server and port stay as they are, and the finally block still handles cleanup. What the test pins down is that a second run on a completed test still yields relayed candidates.